The Forms interop assembly does not compile. LabelClass, like several sibling control classes, lists a `Label` type among its implemented interfaces, but nothing declares it. There is also no coclass-style interface through which callers can create a label with `new` and still get both its members and its events. Please make Label usable the way the type library intends.

LabelClass declares that it implements ILabel, Label and IControlEvents_Event. ILabel now lives in its own file as the default interface, and it carries the IID ACE4464E-23ED-4036-9FF0-064D455EFE48. Label itself is never declared, so the class cannot build. I'll follow the usual interop pattern and add an empty ComImport interface named Label. It takes the default interface's GUID, carries a CoClass attribute pointing at LabelClass, and inherits ILabel plus IControlEvents_Event. That gives callers `new Label()` along with the events. I'm putting it right after LabelClass in the same region. The alternative would be dropping Label from the class's interface list, but existing callers probably refer to the coclass name, so I'm not doing that. The same fix is needed for Bevel, ListBox, Hyperlink, Frame, Toolbar, PageControlSheet, ProgressBar and GroupBox, each with its own default IID.

While I'm in here, ClientToScreen and ScreenToClient spell their return type as Drawing.IPoint. I'll shorten that to IPoint. This probably relies on a using for the Drawing namespace in this file, which still needs a look, and the shorter name must not clash with any other IPoint in scope.

A test should check three things. Label should carry the same GUID as ILabel. Its CoClass attribute should resolve to LabelClass. And LabelClass should be assignable to Label.